When saving the inquiry table fails, the editor clears its unsaved-changes flags anyway, so the failure looks like a clean state. Closing the editor and choosing Yes then closes it and loses the edits. The flags should stay set when the save throws, and the editor should stay open while any change remains unsaved.

Right now Save clears changedNotSave and tableView.ChangedNotSaved before it calls ((InquiryTable)inquiryTable).Save(). If that call throws, the catch logs and shows the error, but both flags are already false. CloseEditor, after the user picks Yes, checks only changedNotSave. So a failed save lets the editor close and drops the pending edits. There are two faults here: the flags are cleared in the wrong order, and CloseEditor reads only one of the two flags.

The fix is to call the table save first and clear the flags only after it returns. I also want CloseEditor to keep the editor open when either changedNotSave or tableView.ChangedNotSaved is still set. The second check matters because a table-view change alone can survive a failed save. The comments need updating to match. Save probably has early-return paths before the try, and those need a look to confirm they leave the flags alone. A test should make the table save throw, choose Yes, and assert that CloseEditor returns false with the flags still set.